The statement and clause forwards in the TSql visitor, such as the Print and ProcedureCall handlers that pass to the generic Stat handlers, and the option-clause exit that passes to ExitNodeSelectBodyClause, cast the node to its base type by hand before every call. Those casts are upcasts the compiler already does. They add noise and make the forwards look as if something needs converting. I'd like the forwards written without them, the same way across the visitor, while every node keeps reaching exactly the same handler for every request. Subclasses that override the generic handlers must see no change.

Right now each forwarding method in this visitor takes a specific node type, such as TSqlPrint or TSqlProcedureCall, and calls the matching generic handler. For Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode that is VisitStat, BeforeChildrenStat and the rest, and each call casts the node to SqlStat first. The option-clause exit does the same with SqlSelectBodyClause before calling ExitNodeSelectBodyClause. These node types probably derive from those bases, so the cast is an implicit reference conversion written out. It changes nothing at run time and only clutters code that is meant to read as a plain pass-through.

The fix is to drop the cast and pass the node directly. I prefer this to the other shape the code suggests, widening the parameter types of the specific handlers. The typed parameters matter: subclasses override VisitPrint and the like and expect the concrete node. The DelegateRequestAttribute numbers, 469 for Print and 470 for ProcedureCall, stay as they are, and so do the comments about keeping all five methods for a node on the same number. Dispatch wiring is untouched.

The one real risk is overload resolution. With the cast, the call binds to the overload taking SqlStat or SqlSelectBodyClause. Without it, the compiler picks the best match for the concrete type. If any generic handler has an overload taking a more derived type or an interface that the node also implements, the call could quietly bind elsewhere. Before the edit I still need to check that VisitStat, BeforeChildrenStat, AfterChildrenStat, EnterNodeStat, ExitNodeStat and ExitNodeSelectBodyClause each have only the base-typed overload, or that it stays the best candidate. The other case is a cast that is really a user-defined conversion rather than inheritance. That would stop compiling, so the build catches it.

The same pattern runs through the other visitor partials. The DBCC, throw, set-user and restore-verify-only forwards go to the Stat handlers, and the with-partitions clause goes to the Compound handlers. They need the same treatment so the style is consistent. For the set-user statement, the comment stresses that it forwards to the general statement handlers rather than the SetStatement group. Removing the fully qualified Miberia.AnsiSql.AST.SqlStat cast must not let it bind to a SetStatement overload, so that is the place to check most carefully. Some files call through this. and some do not; I'll leave that as it is.

A test should pin the routing. It needs a visitor subclass that overrides only the generic Stat handlers and records each call, run over a tree containing a Print and a procedure call. It should assert that all five requests reach the Stat overrides with the original node instance. A second check should cover an option clause: overriding only ExitNodeSelectBodyClause should still see it on exit. If similar tests exist for set-user or restore-verify-only, they cover the forwards in other files that could be most affected by overload changes.